When a configuration file is loaded, the state selectors for states nine through twelve do not pick up the stored state reliably. The code finds the equipment state from the stored criterion and then looks it up in the selectable state list by name. The selectable list uses translated names, so when the equipment state's raw name differs from its translation, no entry matches and loading fails with a crash. Loading should select the right state whatever display language is in use, the same way as the other state slots in the related views.

Today each of the four blocks, for states nine to twelve, does the same thing. It finds matchState in _EquipmentData.States by Criterion, picks the first entry in _States whose Name equals matchState.Name, copies that entry's StateGuid into _ConfigurationFileItemTemplateOutput, and raises the property change. The comment already warns that a failed lookup leads to a NullReferenceException on the StateGuid read. The entries in _States probably carry the translated label as their Name, because that is what the user sees. The equipment state keeps its untranslated Name next to a NameTranlated property. Whenever the two differ, FirstOrDefault returns null and the next line throws.

The fix is to compare against matchState.NameTranlated instead of matchState.Name, in all four blocks. The property name is misspelled, but it is the existing one, so I use it as it stands. Matching by StateGuid or Criterion would be more robust, but _States is keyed by Name, and the existing comment says the lists are linked only by name. Changing that would reach beyond this fix. I also update the comment in the nine block so it says "translated name". The same swap is needed in the sibling models that handle states one to four and thirteen, so every slot behaves alike.

Edge cases remain. Duplicate translated names still resolve to the first entry. A translation with no counterpart in _States still causes the null dereference, and this change does not address that. A test should load a file whose equipment state has a Name different from its NameTranlated, with _States holding the translated label. It should then check that SelectedStateNine through SelectedStateTwelve resolve to that entry and that the template output receives its StateGuid.